When the .NET XML reader loads data whose schema declares a simple-typed element that can repeat, such as several Kolor string elements inside Towar, each element's text is lost. The conversion receives null instead of "zielony" or "czerwony". These values should come through in the tree data. Text written as CDATA should also be read.

In the simple-type branch, the reader takes the value from elem.Value and passes it to XMLTypeTransformation.tryCheckTransform. For an element node, XmlNode.Value is always null, and the existing comment even says the conversion receives null there. So every simple-typed element that is read as its own record loses its text. What happens after a null conversion result is handled further down, and I still need to check it. The file already has a helper, getText, that walks the child nodes and returns the first text child's Value. Using it is better than concatenating InnerText myself, because it keeps text extraction in one place.

getText only accepts XmlNodeType.Text, though. An element like <Kolor><![CDATA[x]]></Kolor> would still come back with no text, so I am extending that check to include CDATA. That change also affects every other caller of getText, and I need to review those callers. A test should build a small XSD in which Kolor is an unbounded xs:string, read an XML file with two colours, and assert that the resulting TreeData is non-null and that its string form contains "czerwony", the second value.